In the view models that host the template features, the field holding the TemplateInfoViewModel has a misspelled, misleading name, "templateCreatetionsViewModel". It suggests a "template creations" view model that doesn't exist. The field's type is TemplateInfoViewModel, and it covers more than creation: editing, removing, saving, applying templates and toggling buttons. The misspelling makes the code harder to search and read, and new contributors are likely to copy it. The field's name should match the type it holds, consistently in every view model that keeps one, with no change in behaviour.

In this view model, a private field of type TemplateInfoViewModel, named templateCreatetionsViewModel, is built in the constructor from firmwareTemplateInfo and FirmwareTemplateData. A set of internal pass-through methods then forwards calls to it: EnableDisableTemplateButtons, EnableDisableAddButton, DisableEditSaveRemoveTemplateButtons, TemplateDataGridSelectionChanged, EnableDisableCloneFileBrowseButton, SaveTemplateInfo, AddTemplateInfo, TemplateInfoRemove, TemplateInfoEdit and EnableTemplateAddButtom. The delegate commands BrowseCloneFileCommand and TemplateInfoAddCommand also call it, as does the command that applies the selected combobox template when the selection is not empty. The name has a typo, "Createtions", and it doesn't describe what the object does, which is the whole template lifecycle.

Nothing is broken at runtime. The problem is readability and consistency. Another view model in the same namespace declares the same field with the same misspelled name and forwards the same calls. So the fix has to cover both places, or the code ends up with two spellings for the same concept. I'll rename the field to templateInfoViewModel in both view models, so it reads as the lower-camel form of its type.

I considered a few alternatives. I could wrap access in a property, or rename the wrapper methods as well, for example fixing EnableTemplateAddButtom. I'm leaving those out. The wrapper methods are internal and are probably called from code-behind or other classes. Renaming them widens the change and risks breaking callers I would have to track down. The field is private, so renaming it touches only its declaration and its uses inside each class. That keeps the change mechanical and easy to review. The constructor assignment, the new TemplateInfoViewModel(firmwareTemplateInfo, FirmwareTemplateData) call, and every argument passed through stay exactly as they are.

The main edge case is making sure no use is missed. A missed use fails at compile time in C#, which protects against most mistakes. The risk that does matter is reflection or string-based lookup of the old field name, for example in a binding path or a log message. Private fields aren't bindable in WPF, so this is unlikely, but I still want to search the solution for the old spelling before finishing. I also want to keep the SaveTemplateInfo logic exactly as it is. Here it checks the boolean result directly, while the other view model compares it with == true. The isUserSelectedToEditTemplate flag, the early return when DoestheUserWantToEditTemplateItems declines, and the call to ApplyTemplateToSelectedDevices with SelectedComboboxTemplateItem and Firmwareupgradedata all stay as they are.

Beyond the two view models, nothing else should need to change, since the field is private in both. I'll still check whether anything outside the class, such as a test or a partial class, refers to the field by name.

Tests: the right target is "behaviour unchanged". An existing test that saves a template and checks that it is reapplied to devices using it should still pass. The same goes for the add, remove and edit flows and the button enable or disable flows through the internal wrappers. If there are no such tests, a small one would be cheap, for example AddTemplateInfo followed by TemplateInfoRemove reflecting in FirmwareTemplateData. A clean build and a solution-wide search showing no remaining "templateCreatetionsViewModel" are the real acceptance checks.